On the TK01-TS tab, loading people with F8 from the "File mẫu" Excel template does not work. Choosing a filled-in template and pressing "Lưu" should put those people into the grid, replacing the current rows under "Thêm mới" or adding them beside the saved rows under "Tiếp tục cập nhật". Users fill this template precisely to avoid typing each person by hand, so the import has to load the people and their household members without failing.

Before showing FrmReadExcel, the F8 handler builds tableFake from GetTable(), which already holds the grid's own columns, and then adds text columns named as in the Excel sheet. Among those it adds HoTen, NgaySinh, QuocTich and DanToc. GetTable() already has these four columns, so DataTable.Columns.Add probably throws a duplicate-name error before the dialog even opens. That is the first break. I remove those four adds and note in the comment that the grid's columns already cover them. Renaming them would not work, because the importer matches values by name.

The second gap is the household members. NapDuLieuTK01 reads members through GetThanhVien_595, and that reads columns such as ten_chu_ho, ma_so_bhxh, ctht, dmngaysinh, the birth-place codes, gioi_tinh, moi_quan_he, so_ho_chieu, ghi_chu, quoc_tich, dan_toc, dchkks and nguoi_tham_gia. None of these exist in tableFake, so the member reads cannot resolve. I add them as string columns in one loop instead of fifteen separate Add calls. None of them clash with the grid's names, since they are lower-case and use different spellings.

The same load path also sets fields that no longer fit. It writes "DongDungThem", which the table probably lacks. It also writes DaCoPhuLuc as "1"/"0", although that column is Boolean, as D05-TS's load sets it. So that code needs adjusting too. A test should fill the embedded template with two people under header row 5 and save it as .xlsm. Loaded with option 0, the grid should show exactly those two, with the right HoTen, MaSoBHXH, NgaySinh, GioiTinh and DiaChi_NN, and they should save. Loaded again with option 1, the two saved rows and two new rows should appear side by side.